Code that reads settings and state from GameManager is full of explicit casts: `(int)` on planeType, maxDistance and the counters, `(bool)` on useAds, useSound and the bought flags, `(float)` on fuel. These fields seem to be typed properly now, so the casts are noise and make call sites harder to read. The goal is the same behaviour with plain reads.

In MenuPlayer's startup, setPlane is called with `(int)GameManager.Instance().planeType`. The interstitial and banner ad calls are gated on `(bool)...useAds`, and StartAudio is gated on `(bool)...useSound`. If planeType is already an int and useAds and useSound are already bools, each cast does nothing. Dropping them changes no behaviour, and the compiler will catch any field that turns out to be a different type. That check is why I would rather remove the casts than wrap them in helper accessors: the helpers would hide exactly the mismatch I want the compiler to show.

The same cleanup goes through the sibling scripts: PlayerController, ClickSound, ShopPlane, PlaneButtonSwitch and Shop, plus the other users of these GameManager fields. One case still needs a look: if any field is a float or a nullable type, dropping the cast would change truncation or fail to compile. fuel compared against 0.3f is fine either way. There is no logic to unit-test. A clean build, plus a smoke run to check that the ads, sound and plane selection behave as before, is enough.